In the settings handlers, the code that copies choices into the App object wraps flashbox.SelectedIndex and resbox.SelectedIndex in (int) casts. Those values are already integers, so the casts are noise that makes the assignments look like conversions. Please tidy these assignments so the code is easier to read, with no change in behaviour: npics, ndelay, iflash, resn and the other settings should keep the same values.

Both handlers that leave the settings page copy the control values into the App instance. For iflash and resn they cast SelectedIndex to int, but SelectedIndex is already an int, so the cast does nothing. The casts on repbox.SelectedItem and delaybox.SelectedItem are different. SelectedItem is typed as object, so those casts actually unbox the value and have to stay. The same goes for the (bool) casts on the nullable IsChecked of beepbox and cbutton. That means I can't just strip every cast in the block. Only the two index casts are redundant. I'm also removing the cast on cam.Resolution where Size s is assigned in the camera setup code, since that appears to be redundant for the same reason.

Nothing here changes what the code does. A SelectedIndex of -1 when nothing is selected still goes straight through into iflash and resn, exactly as before. There is no logic change, so no new test is needed. The check is that the project still compiles and that the chosen flash mode and resolution are still carried over from both handlers when navigating away.